Loading a save record that is shorter than the expected 37-byte layout only falls back to fresh data when its stored version is 1000. A short record carrying any other version is still parsed and can fail or yield garbage. Any truncated record should start fresh data instead.

SaveDataFromByte reads the stored version from the first four bytes, then returns null only when ver equals 1000 and bin.Length is below SaveDataByteSize(). A record with a different version that is too short skips that guard and goes on to read fields past the end of the array. The version has no other use here, since the returned object keeps its default version. So the guard should rest on length alone. Null already means "start new data" to the caller, so no new return path is needed.

I will keep reading ver and advancing no by 4 so the field offsets stay the same. I will update the comments to say the version is read but not checked. Records at or above the 37-byte size parse as before, whatever their version. A test should feed a short buffer with a version other than 1000 and expect null. It should also check that a full-length record still loads.